Deleting hotspot users from the user list dialog queues each selected user in Ayarlar.Silinecekler, and that queue is never emptied. Each later delete therefore sends users removed earlier to the router again. Every delete should act only on the users selected for it.

Today DialogBoxKullaniciSilOnayButton_Click runs only after the router check succeeds. For each distinct selected id it loads the row and adds "column0,column2" to Ayarlar.Silinecekler, then calls HotspotUserSil for each entry. It clears SelectedUser but never touches Silinecekler, and nothing else in this class clears it. So the static list keeps growing, and the next delete passes the old entries to HotspotUserSil again. The existing comment already says this.

I could clear the queue before filling it. I prefer to clear it after the delete loop, next to SelectedUser.Clear(), so a finished delete leaves no leftover state behind. Because it sits after the try/catch, it runs even if a delete throws. I'll delete the stale comment and update the summary to say the queue is emptied. A test should do two deletes in a row and check that the second one acts only on its own selection.